The example program's comments label its sections with "J10", "J11" and "J12", for the lookup, the configured method and the security part, and the engine tests' summary uses the same labels. To someone reading the example or the tests, these labels mean nothing, and they make the text look tied to an outside scheme that readers never see. The comments should describe what each section does in plain words, with no unexplained codes. Runtime behaviour must stay exactly as it is.

In the example, three comment lines open the lookup, security and method sections. They start with the labels "J10:", "J12:" and "J11:", and the security section comes before the method section, so the numbers are not even in reading order. The rest of each comment already says what the section does. For example, the lookup comment says the lookup behind Customer.CountryCode is shown "as a list, filtered, as one value and counted". So the labels add nothing a reader can use.

I don't want to explain the codes or renumber them. Either way keeps pointing at a scheme the reader has no access to. I'll simply drop the prefix from each comment and capitalise the first word. That gives "The lookup behind Customer.CountryCode…", "What configuration blocks and allows, and the user type." and "The method writes its values; the pre-validation disables its button once Active is false." Only comments change. Every call stays untouched, including CountryLookUp, LookUps, the Program.Print output, host.SetSessionProperty and the Deactivate lookup, so the printed output stays the same.

The same labels appear in the EngineTests class summary, which reads "Lookups (J10), configured methods (J11), security (J12)". I'll remove the parenthesised codes there too, so the summary lists lookups, configured methods, security and the unconfigured business object in plain words. It's worth searching the project for any other "J1" references before I finish, since stray labels would undo the point. No new test is needed because nothing behavioural changes. The existing EngineTests should still pass as they are.